The photo scene has nothing to draw on in the shared game data. It cannot put a groom beside the bride for a two-person picture, and it has no idle pose set for the photo character. There is also no way to pick a joint pose at random, and nothing that makes the player's chosen groom outfit survive a restart. I want the game data to describe the three groom outfits (model, skin colour, tag, name) and the photo poses. It should also remember the selected groom across sessions and let the scene flush its records to storage.

Today the game data class ends with the player-type section. That section keeps its value in PlayerPrefs under an int key, with a getter and setter that cast to and from an enum. There is no photo section. The photo scene manager and its tests expect groom prefabs at "Groom/groom_default", "Groom/groom_01" and "Groom/groom_02", an animated character pose, and paired bride/groom clips. Without a central place for this data, the scene would have to hard-code paths and colours.

I follow the existing pattern. There is a Photo region with a private dictionary keyed by the GroomDreesType enum (Groom_Default, Groom1, Groom2), exposed through a getter. Each entry carries the prefab path, the skin colour, the "Groom" tag and a name. The current groom dress is a PlayerPrefs int under "CurrentGroomDress", defaulting to 0, which is Groom_Default. I prefer this to a serialized asset because it matches how CurrentPlayerType already works. The idle/pose player data reuses TallenorRoleIdleAnimPlayerData with a 5f interval, "photo_pose_idle" and two poses. The double-photo clips are kept in an array, and one is picked with Random.Range(0, Length). With the int overload the upper bound is exclusive, so every index is valid. SaveRecord just calls PlayerPrefs.Save, because all these records live in PlayerPrefs.

For edge cases: a stored int outside the enum range would cast to an undefined value, and the dictionary lookup would then fail. The callers probably only ever write valid values, but that is worth a look. The groom enum, the prefabs, and the photo scene that consumes this data change alongside it. Tests should check that a fresh start gives Groom_Default. They should check that a groom set through CurrentGroomDress survives a read-back, that each dictionary prefab path loads, and that the chosen double pose is always one of the three clip names.